ByteArray.ToString only accepts a single byte, so callers cannot hex-encode a buffer longer than one byte, even though it takes a length argument. It should accept a whole byte buffer and encode the requested number of bytes, for example producing "ABCD" from two bytes.

Right now the native EOS_ByteArray_ToString is declared with a `ref byte` parameter. The public ToString wrapper takes a single `byte` by value and passes a reference to that local copy. The native side reads `Length` bytes starting at that address. Any length above one therefore reads past the single byte, and a caller has no way to hand over a real buffer. The length parameter only works for a value of 1.

I'm changing both the extern and the wrapper to take `byte[]`. The default marshaller pins the array and passes a pointer to its first element, which is what the native function expects. I'm not keeping a single-byte overload, since it would have the same problem. Callers must still pass a length no greater than the array's size, and that still needs checking. The test should use two bytes and a StringBuilder with room for four hex characters plus the terminator. It should pin down that the first call returns LimitExceeded while updating the required length, the second returns Success, and the output is "ABCD". Any other callers of ToString need updating to pass arrays.